When UpdateAnchorsAcrossFrames is called while an anchor refresh is already running, the request is dropped silently and its onDone callback never fires. Callers waiting on that callback hang or skip follow-up work. Every caller's onDone should run exactly once, after the running refresh ends, without starting a second, overlapping refresh.

Right now UpdateAnchorsAcrossFrames starts the UpdateAnchorsAcrossFramesImpl coroutine only when _updateRunning is false. Otherwise it does nothing, so the onDone passed in is lost. The coroutine calls its own onDone and then clears _updateRunning, which means a refresh requested from inside onDone is ignored too. I don't want to start a second coroutine or restart the running one, because overlapping refreshes are exactly what the flag is there to prevent. Instead I'll collect the extra callbacks in a multicast Action field, _queuedOnDone, and invoke them when the running refresh finishes.

Edge cases matter here. A queued callback may itself call UpdateAnchorsAcrossFrames, and since _updateRunning is still true at that point, it only appends. So I'll drain in a loop: take the delegate, null the field, invoke, and repeat until the field stays null. That way late additions still run before the flag clears. A null onDone isn't queued. Tests should check that a call made mid-refresh gets its onDone exactly once, after the primary onDone. They should also check that a request made from inside a callback runs its onDone in that same loop, and that the field is empty afterwards.